The patch-update test compares the expected r3 files with the installed r3 version folder. The comparison depends on the order in which the filesystem lists files, so it can fail on some platforms even when both folders hold the same content. It should compare both folders in a fixed order.

Right now the test lists every file under files-r3 and every file under versions/r3 with Directory.GetFiles using AllDirectories. It drops the installed manifest files, meaning names starting with "manifest.", from the versions side only. Then it zips relative path and text into tuples and hands both sequences to Assert.Equal. GetFiles gives no order guarantee, so two identical trees can come back in different orders and the sequence comparison fails.

I'll add one local static helper that both sides go through. It filters out "manifest." names, sorts by path with StringComparer.Ordinal so the order doesn't depend on culture, and maps each file to its relative path and content. Filtering manifest files on the expected side too should be harmless, since files-r3 probably has none. I'll keep the sequence equality rather than comparing sets, so a missing file or a duplicated relative path still shows up. Nothing outside this test needs to change.